The chart-building classes all do the same job: store each subgroup's X-bar in column 1 and its range or standard deviation in column 2. Yet each calls a differently named ExportHelpers routine, such as WriteCellValue, CheckLowHigh, Format13 or concat. Readers cannot tell these are one operation. The same store should go under one clear name everywhere.

In ChartData, the loop over `_convergenceCount` calls `ExportHelpers.WriteCellValue` to store `xbar` with column 1. It then stores either `Range` (when `_parameters.RangeChart = 0`) or `StandardDeviation` with column 2. Each call passes the subgroup's `Row`, `_mapIndices` and `_cellIndices`. Sibling classes make the same call with the same argument shape: CapabilityAnalyzer, both ControlChartBuilder classes, ChartBuilder, ChartDataBuilder, ChartReportBuilder3, and one in the Charting namespace. But the routine's name differs in each (`CheckLowHigh`, `ComputeRowStatistic`, `Format13`, `WriteGridValue`, `StoreValue`, `InputVarGbl`, `concat`). Names like `CheckLowHigh` or `concat` misdescribe what the call does.

I am converging every call site on `StoreResultValue`. The routine itself probably needs renaming or consolidating inside ExportHelpers, and I still need to check that the old names really share one body before I merge them. Argument order and the RangeChart branch stay as they are, so behaviour should not change. A test should pin that a RangeChart value of 0 writes Range to column 2, any other value writes the standard deviation, and column 1 always gets xbar.